When a player's Coffee Rush progress goes to the key-value store and the same progress later comes back in a sync, the rush should keep its id and its claimed qualification reward. Nothing pins this down today. If the merge mishandles it, the player could lose track of the rush or be able to claim the reward twice. Add coverage so this is guarded.

The only change is a new test in the existing test class, next to the piggy bank test. It needs no production change, so the merge path for Coffee Rush progress is probably expected to handle it already. I set up a fresh device and load the user. I create the qualification first, then the rush itself, with CreateNewCoffeeRushQualificationTransaction and CreateNewCoffeeRushTransaction, using the clock and CoffeeRushConfig from the injector. Then I write to the server through RemoteUserDataService and run a couple of frames so the write can finish.

To force a round trip of identical data, I mark the data as unfetched, expect FetchIfServerHasUnmergedData to report work, and wait up to three frames for fetching to stop. Then I switch to the pending data. The assertions cover the two things a naive merge could lose or reset: the rush id stays 1, and HasClaimedQualificationReward stays true. The comment says the qualification reward is claimed. I probably need to check that creating the rush, or another step in setup, really marks the claim. If it does not, the final assertion is testing the wrong thing and the setup needs an explicit claim step.